The comment above the byte swap before DXT1 compression calls the 4 a "stride". In GDI+ terms, stride means the byte width of a whole row, so the comment misleads readers about what the value is. It should describe the per-pixel step accurately.

Before compressing, the code copies the bitmap with new Bitmap(b), turns it into a byte array with BitmapToByteArray, and calls Swap with pixels.Length / 4, then 4, then indices 0 and 2. This swaps blue and red in each four-byte B,G,R,A pixel, giving the R,G,B,A order Squish.CompressImage expects. The 4 is probably the distance between consecutive pixels, so it is a per-pixel step. The comment calls it "stride", but in bitmap code stride usually means bytes per scanline, including any padding. Someone who knows GDI+ could read the comment as a claim about row layout, which is a different thing.

I only change the wording to "step" and leave the rest of the comment alone, including the reasoning that the 32-bit copy makes 4 valid. The Swap call, its arguments and the compression flags stay as they are. Nothing else depends on the comment, and behaviour does not change, so no test is needed.